Several shared enums, NumberingScope among them, give the same value many alias names: Year, Company, Common and Document all mean None. Code reads misleadingly, and the name printed for a value is unpredictable. Each enum should keep one name per value, and document-type numbering should still always offer the no-scope option.

Today AddDocumentTypeNumbering builds its scope list by concatenating `others` with NumberingScope.Year and `byDefault`, then taking Distinct and Order. Year is only an alias of None, so the list really always contains None. Because Distinct compares values, passing Document or Company alongside Year still gives one entry. Once the enum is cut down to None, PointOfSale and Warehouse, Year no longer compiles. Referring to None directly keeps the result the same and makes it honest: None, value zero, always comes first, and then any other scopes in enum order. The summary should name None as the scope that is always offered.

Collapsing the aliases affects every caller. The sales plugin has to use None instead of Document and Warehouse instead of WarehouseLocation. The DTO default changes from Company to None. ListGroupPeriod.None becomes Value in the list report. Other enums, such as DeleteNoticeKind and ListActionPlacement, probably need their callers checked as well. Stored or serialized names may still need a look too. A test should check that byDefault None with no others gives just [None], that Warehouse gives [None, Warehouse], and that repeating byDefault in others lists it once.